When a user imports a report file whose name is longer than 50 characters, they get the "name too long" message and then the whole user-report form closes. Only the import should be abandoned. The form should stay open so the user can rename the file and try again without reopening the screen.

In the import handler, after the open-file dialog, the code checks xtraOpenFileDialog1.SafeFileName.Length against 50. If it is greater, it shows the XtraMessageBox, calls this.Close(), and returns before any StiUserReportDATA is built. The other early exit just above it, for a missing file name, only shows a message and returns. The length check is the odd one out: it tears down the form for what is really just input validation. So the fix is to drop the Close call and keep the message and the return, which makes it match the neighbouring check. The comment above it also has to say that only the import stops.

A name of exactly 50 characters still passes, because the comparison stays strictly greater-than. A test should pick a 51-character name and check three things: the message appears, no insert happens, and the form is still open and usable for another import.